Remove the redundant casts around the project, which clutter the code without changing what it does. In the level select screen, the tutorial screens get cast to Behaviour just to toggle `enabled`. Readers have to stop and check whether the casts do anything. Behaviour must stay identical.

In LevelSelectGUI, `GetComponents<TutorialScreen>()` already returns TutorialScreen instances. Each of `tutorials[1]`, `[2]` and `[3]` is wrapped in `as Behaviour` before `enabled` is set. TutorialScreen derives from MonoBehaviour, which in Unity is a Behaviour, so `enabled` is reachable on the typed element directly. The `as` cast only adds noise. It also hints that a null result is possible, and that never happens here. I'll drop the casts and keep the same assignments from `ZoneIsOpen(1)`, `ZoneIsOpen(2)` and `ObtainedParts == 9`.

This belongs to a broader cleanup of the same kind. The other spots remove second float casts in divisions where one operand is already float, drop `(float)index` where int-to-float promotion happens implicitly, and drop the `as StreetLight[]` on the generic FindObjectsOfType. Every edit keeps semantics, so a test only needs to confirm that tutorial enablement still follows zone state and part count. The existing assumption that at least four TutorialScreen components exist is unchanged and probably still needs a look.